The match-3 board loads and draws a puzzle, but it cannot be played. A press on the board does nothing, so two neighbouring tokens cannot be swapped. Lines of three are never popped, bombs never go off, emptied cells are never refilled, moves are not counted, and a level never ends in a win or an out-of-moves failure. Players need the full move loop. A swap that makes no match should swap back and cost no move. After each move the board should settle, and then the puzzle should end or make sure a move is still possible. Headless play tests need this loop to drive whole puzzles.

Right now `InitMouseHandlers` only stores the `tk2dUIItem` in `_boardUIItem`, and nothing ever reads it. `M3Core` keeps tokens, cells, mechanics, targets and collectables, and it can remove or despawn a token. But there is no path from input to a swap, no per-frame driver, and no notion of a move in progress. `PopContext` only lists tokens, so a blast that covers an empty cell has no way to tell that cell about it. `RemoveTokenFromModel` leaves no trace that gravity could use to know which columns need work.

I want the board to work as a polled state machine, not as a chain of tween callbacks. A Unity `Update` calls `Control.OnFixedUpdate` while the puzzle is neither complete nor failed. The control waits while `IsBusy` is true, lets gravity run, pops matches, runs the queued activations, and only then calls `OnBoardStill`. `IsBusy` stays simple: a counter of running pop sequences (raised when a sequence starts, lowered in its `OnKill`) or any token that `IsMoving`. Polling is easier to reason about than nesting completions across swaps, blasts, falls and refills, and the tests can step it. For the same reason, `RemoveTokenFromModel` marks the token's column in `Gravity.TEST_MarkedForFallDown`, so gravity only rescans columns that actually lost something.

Input becomes press and release, each mapped to the grid point under the pointer. When there is no main camera, the raw mouse position is used instead. `SwapTokens` is strict about when it refuses:
- the tutorial whitelist (`allowChecks` with `AllowedPoints`),
- a busy board, a finished puzzle, or `steps >= maxSteps`,
- a missing token or a pair that is not adjacent.
If either token is not interactive and free, the first one plays `CantGoShake` toward the other instead. Otherwise both are locked, swapped in the model, and tweened. If neither is a normal bomb and neither point now has a match, the pair swaps back and no step is charged. Otherwise `LastSwap` records the points so a four-match can put its bomb on the swapped cell, `StartMove` counts the step, the swap listeners run, and any swapped bombs pop at once.

`PopTokens` grows the context breadth-first. Each unlocked bomb adds its victims' points and locks the tokens there that are neither moving nor immune. Tokens that can affect neighbours then let adjacent tokens answer through `NeighbourPop`. Each token pops with a delay measured from the host, and cells named by the context that hold no token still receive `OnPop`. That is why `points` needs to be an ordered set. `RemoveToken(p, token)` only clears the model slot if that token still stands there, because a refill may already have placed a new token on the point before the old one finishes its pop animation.

`OnBoardStill` fires `MoveCompletedEvent` once per move. If the handlers queue activations, it returns early so those run first. It wins when every target's value reaches its amount, fails when the steps are used up, and otherwise asks the control to make sure a move exists. `Shuffle` permutes the free, unfixed colour tokens, for up to 100 attempts, until `IsGoodBoard` holds. The reset path must now also clear `GoingToPopAttempt`, `ReadyToActivateTokens`, `LastSwap`, `steps` and `_move`. The control's loop, matching, bomb placement and move guarantee, and gravity's column fill and slide, are written to match.

The tests should pin down the following:
- a swap with no match reverts and leaves `steps` unchanged,
- a valid swap pops the line, refills the board, and increments `steps`,
- meeting the red target wins,
- running out of steps fails,
- a chained token cannot be swapped,
- holes and hidden cells block falling as gravity describes.